Calls like `.Text.ToString()` on control text are scattered across the camera display-name code and a few neighbouring features: renaming a student or teacher camera, restoring the default name, recording, screenshots, and building the whitelist/blacklist file paths. The text is already a string, so the extra conversion does nothing. It only clutters long lines and makes readers wonder whether the value is something else.

These redundant conversions should go, across the project. Renaming, the INI entries written, label updates, file names and list-file paths must all behave exactly as they do now.

In the rename handler, the code walks `mIPCamApc` and, if the teacher camera is involved, `mTeacherIPCam`. For each entry whose `DisplayUserName` matches `oldUserDispName.ToString()`, it does three things. It sets `DisplayUserName` to the text of `MJ_ModifyWifiSSIDform.txtInputWifiSSID`. It updates the labels in `wnds.lbDisplayUserNameList`, but only for the slots in `wnds.VisibleWindowIndex` whose text equals the old name. It writes the new name to UserDispName.ini under the "Name" section, keyed by `szDeviceName`. For the teacher, it also writes `TeacherCameraSSID` into the product INI. Every read of the text box, and every read of a label, goes through `.Text.ToString()`.

Nothing here is broken. `Text` on these controls is already a `string`, and calling `ToString()` on a string returns the same instance. So the label comparisons behave the same with or without it, because `==` on two strings compares values. The value handed to `WritePrivateProfileString` is the same object either way. The calls are just noise, and they make these already long lines longer. They also suggest that `Text` might be some other type needing conversion, which it isn't.

I'm only dropping `.ToString()` where the receiver is a control's `Text` property. I'm leaving `oldUserDispName.ToString()` and `szDeviceName.ToString()` alone, because I'm not sure those are plain strings; they may be builders or buffers that really need the conversion. Reworking how those values are stored, or pulling the repeated `txtInputWifiSSID.Text` reads into a local, would be a reasonable further tidy-up. It would widen the change beyond a mechanical cleanup, though, so I'm keeping this to the redundant calls.

The one edge case is a null `Text`. With `.ToString()`, a null would throw a `NullReferenceException`. Without it, the null would flow into the comparison or the INI write. WinForms controls normally return an empty string rather than null, so this probably never happens, but it is the only way behaviour could differ. An empty new name still writes an empty value, exactly as it does today. Hidden windows still keep their old label text, because only `VisibleWindowIndex` is iterated and I'm not touching that loop's logic.

The same pattern appears elsewhere, and I'll clean it up in the same pass. The reset-to-device-name handler compares label text with `oldUserDispName`. The recording and screenshot paths read the selected window's label into `Username` or `curName`. The whitelist/blacklist handlers build `.pgt` paths from `blackListform.lbWiFiSSID.Text`. In each place only the `.Text.ToString()` call goes away. The path strings, including the odd leading ".\\" segment in the list paths, stay exactly as they are. After that I still need to search the rest of the project for any remaining `.Text.ToString()` on controls.

Tests should confirm the behaviour is unchanged. After renaming a student camera, UserDispName.ini should hold the new name under the device name, and only the visible labels that showed the old name should change. Renaming the teacher camera should also update `TeacherCameraSSID`. Recording, screenshot and whitelist/blacklist file names should be byte-identical to what they produce now for the same label and SSID text.